The shipped game data is moving to giving a new account no characters, so a real player makes a starting pick. The server tests that exercise jobs, training and battles still expect every new account to own the knight, the archer, a level-25 veteran and a level-6 recruit who is down until trained. Once the shipped data stops granting that roster, those tests lose their characters. The default test server should keep handing new accounts that roster. A test that names its own data file should get exactly that file, and the starting-pick tests should run against the unmodified shipped data.

Today the GameServerProcess constructor starts the server DLL with ports 0, the test account, and whatever extra arguments a subclass passes. When no --data is passed, the server reads its own shipped gamedata.json. So the jobs' tests depend on that file's NewAccount section to supply characters 1, 2, 5 and 8, probably along with the levels and the defeated state they check. The only fixture that differs is StartingCharacterTests' NoRosterServer. It parses the shipped file, empties NewAccount's Characters, writes a temp copy, passes it with --data, and deletes it once the server is up.

With the shipped data now granting nothing, that arrangement is the wrong way round. I mean to flip it. When a subclass doesn't pass --data, the base constructor builds a temp copy of the shipped file and sets NewAccount's Characters to 1, 2, 5 and 8. It also sets CharacterLevels so 5 is 25 and 8 is 6, and marks 8 as Defeated. I copy and patch the shipped file rather than checking in a separate test data file, so everything else (jobs, items, balance) stays in step with what ships. Only the roster is pinned, and it is pinned in one place. StartingCharacterTests then needs no patching. Its fixture just passes the shipped path, so the path lookup moves into a protected helper on the base class. The JSON and Nodes usings move into this file with the parsing.

Some details to get right. Detecting --data with a plain Contains on the extra arguments is enough, because a subclass that names a file must never get the roster appended as a second --data. The parse has to skip comments and allow trailing commas, as the old code did. The temp name carries a Guid so fixtures running side by side don't collide. I delete the file only after the listening line has been parsed. This relies on the server having read its data by then, the same assumption NoRosterServer made. If startup throws before that point the temp file stays behind, which I accept.

The tests should pin down both sides. The jobs' tests should still find the knight, the archer, the level-25 veteran and the level-6 recruit who is down. StartingCharacterTests, on the shipped data, should see a guest with no characters and a pick still to make.